The extension helpers that read WMI properties from a ManagementObject each copy the indexer result into a throwaway local before casting it. This adds noise to otherwise one-line readers. The helpers should read and cast in one step, with exactly the same results and fallbacks.

GetString, GetInt and GetBool each assign queryObj[key] to an object local named buffer and then cast that local: to string, to uint and then int, or to uint, int and then AdvBool. Any exception, whether from the indexer on a missing property or from an invalid cast, is caught. The fallbacks are "NOTDEFINED", -1 and AdvBool.Not_Supported. The local does nothing the indexer expression can't do itself, so I'll inline the indexer into each cast and keep the try/catch blocks and fallback values as they are.

Behaviour has to stay the same. Unboxing still needs the value to be exactly a uint. A null still throws in the uint unbox and gives -1 or Not_Supported. A null string cast still returns null and not "NOTDEFINED". I'll keep the comment in GetInt, since it still describes the behaviour. A test should check that present, missing, null and wrongly typed properties give the same results as before.